The end-of-level panel should stop offering a Next button that jumps straight to the following level. Players should leave a finished or failed level only by retrying it or returning to the menu. The panel tests need to match this.

Today `PanelButtonsRetryGoToMenuAndNextLevel` covers three things. It loads level 2, hits the wall and clicks Retry, then checks that level 2 reloads and the Lose panel is gone. It then hits the wall again, clicks Menu and checks that level 0 loads. Finally it reloads level 2, enters both `FrontZone` and `RearZone` to win, clicks Next and expects level 3. With the Next button going away, that last part refers to a control that no longer exists.

I am dropping that last part and renaming the test `PanelButtonsRetryOrGoToMenu`, so its name matches the two buttons it still checks. The Retry and Menu checks stay exactly as they are. The scene or panel setup, and any handler that loads the following level, also need changing, and I still need to look at those. A test should probably confirm that the win panel no longer shows Next, once I know how that panel is now laid out.